When composing a report throws partway through, the PDF document is never closed, leaving the output file and writer open and the PDF unfinished. This should not happen in this report or in the sibling report generators. Separately, the attendance box (CuadroAsistencia) in the statistics table lands in the wrong place: its configured top offset moves it sideways and its left offset moves it vertically.

Right now Compose adds the table part, the statistics table, the place-and-date part and the signature, then calls CloseDocument as the last statement. If any Add or any part's Compose throws, CloseDocument is skipped and the document and writer stay open. I'll wrap the adds in try and put CloseDocument in finally. That keeps the rule that Compose can run only once per instance, and it closes on failure too. A using block isn't a fit, because the document is a field owned by the instance and CloseDocument may do more than dispose. The sibling generators have the same shape, including the loop over Cuadros, so each gets the same wrapping. A test should make one part throw, check that the exception still reaches the caller, and check that the document is closed afterwards.

In StatisticalTable, SetRelativePosition receives Top.Value first and Left.Value second. As far as I know, iText's order is left, top, right, bottom, so the two offsets are swapped. I'll pass Left then Top and leave right and bottom at 0. A test should build a model with different Top and Left values and check that the table's relative-position properties match.